The export settings dialog's controls are named in ways that don't match what they do. The label beside the date format box is called as if it were a separator label, although a separate field-separator label already exists. The time label, the "include header" checkbox, the local-time and server-time radio buttons and the "move up" button all carry names that hint at something else. Anyone reading or changing how settings are loaded and saved has to map every control back to its text to know what it is. The controls should be named for their purpose. Nothing the user sees or how the dialog behaves should change.

The dialog builds its controls in code and then reads and writes the export settings through them. Several field names have nothing to do with the control's role. `lbSep` is placed next to `cmbDate` and gets its text from the "export.date" resource. `lbMs` gets "export.time". `cbSpace` shows "export.header", and its state goes to and from `settings.IncludeHeader`. `rbFirst` and `rbOmm` carry the "export.local" and "export.server" texts and are bound to `settings.UseLocalTime` and its inverse. `btnAdd` says "export.up" and is wired to `OnMoveUp`. The confusion comes only from the names. The behaviour is coherent, but it is hard to follow when the saving code reads `settings.UseLocalTime = rbFirst.Checked`.

I plan to rename the fields outright rather than add comments beside the old names. Comments would leave every use site just as opaque. These are private fields of the form, so a rename stays inside the class. The new names follow what each control shows: `lbDate`, `lbTime`, `cbHeader`, `rbLocalTime`, `rbServerTime` and `btnUp`. `lbSep` is the worst case, because `lbFieldSeparator` already labels the real separator controls. Two "separator" labels, one of which is really the date label, is exactly the trap to remove.

Every reference has to move together. That means the construction block, the `SetBounds`/`Text` setup and the `TimeDiff.Controls.AddRange` list. It also means the top-level `Controls.AddRange` list, `setNm`, `setBefAfter`, and the block that writes back `IncludeHeader` and `UseLocalTime`. I keep the order of the `AddRange` arrays exactly as it is, because that order sets z-order and tab order, and the point is that nothing visible changes. The bounds, the resource keys and the `OnMoveUp` handler hookup also stay the same.

The risk lies outside this file. The form is probably split across partial class files, and the field declarations may live in another file that must be renamed in step. If any code elsewhere reaches these controls by name, through a string lookup or reflection, a compile would not catch it, so I still need to search the project for the old identifiers as strings. Any resource or designer file keyed by control name would need the same check.

I'm deliberately limiting the scope to the controls whose purpose is plain from their text and bindings. `rbBefor`, `rbAfter`, `lbNa`, `lbWhite` and `lbHide` have less obvious roles. `setBefAfter` hides the before/after pair, and `lbWhite` and `lbHide` are given zero-size bounds. Naming those needs a clearer idea of what they are for. The same goes for method names like `setNm`. Renaming them now would be guesswork, so they stay as they are in this pass.

Since this is a pure rename, the main check is that the project compiles with no leftover references. A behavioural test should confirm that loading settings with `UseLocalTime` true checks the local-time radio and clears the server-time one, and the reverse. Toggling the header checkbox should reach `IncludeHeader` on save. The up button should still move the selected column up in `listView1`. Those pin the bindings that the renamed fields carry.